The test for a failed merge between a two-rat group and a three-rat group checks only that each group keeps its own rats and that each rat still points at its own group. It never checks where in their cells the rats end up. A failed merge could move rats into other corners and nothing would catch it. The test should also prove that every rat stays in the corner it started in.

Today AMergeWithNoRoomForAllGivesTheOtherGroupItsRatsBack builds a group of three with RatGroup() and places two more rats with Level.SetMob. It takes the group from the cell at (1, 3, 3) and calls Two.Merge(Three.asr). It asserts that the merge returns false, that bun holds 2 and 3 rats, and that each rat's MobGroup still refers to its own group. A failed merge probably has to undo whatever it tried, and that undo could leave a rat's position field changed. The test wouldn't see it. The task calls that field a corner. The field is afs, and what it means exactly still needs a look.

I'll record afs for every mob in both groups before calling Merge. I'll check each one afterward. Keying a dictionary by mob is the simplest way to compare before and after per rat without depending on list order. I cast bun with Cast<CMob>() because it may not be a generic list. That needs System.Linq. It also assumes afs compares by value under Assert.Equal, which I should confirm. I'll reword the comment to say the rats stay in their own corners. This is only a test change. If it fails, the fix belongs in the merge rollback, not in the test.